When the Simple panel applies its default ticks, including the later pass that adjusts boxes for apps that are not installed, the wizard records this as if the user had chosen their own selection. Only real user clicks should count as a user choice. Otherwise the defaults are treated as user overrides, which affects later default handling and logging.

Every tick change on the Simple panel goes through OnSimpleSelectionChanged, which sets bUSER_HAS_SET_CHECKBOXES to true without any condition. The default block runs only when that flag is false. It ticks boxes, and the installed-app pass further down unticks and disables boxes, for example checkBoxCloudStorageDropBox. Those changes probably raise the change events, so the panel's own defaults flip the flag. After that, the next default setup would skip the defaults, and the logging would report the settings as a user override.

I'll add a bSETTING_DEFAULT_CHECKBOXES field. It is set to true right before the default section and reset to false after the installed-app pass, and the handler only records a user choice when it is false. A guard flag is simpler than detaching and re-attaching every checkbox handler. The Next button and the space summaries still refresh during the default pass. An exception inside that block would leave the guard set, so try/finally is worth considering. A test should confirm that bUSER_HAS_SET_CHECKBOXES stays false after the defaults are applied and becomes true after a real click.